The Systime we send to the DVR/POS endpoint uses a 12-hour clock with no AM/PM marker. Afternoon events therefore look identical to morning ones, and 14:05 prints as 2:05. Systime should be unambiguous 24-hour local time, so records line up correctly with video.

The JSON creator in ZalnoTo.Creators.JSON formats Systime, when SOLLETIXActionProperties.Systime is true, with DateTime.Now.ToString("yyyy-MM-dd h:mm:ss.fff"). The "h" specifier is the 12-hour hour and has no "tt" designator, so half of every day is ambiguous. It also drops the leading zero, so the width varies between 1 and 2 digits. The action strategies in RestServer.Senders.ActionStrategies, such as LOG_IN, ADD_ITEM, CLOSE_CHECK and CLR_ORD, build Systime with the same format string. The CLR_ORD strategy even carries a comment that spells out the 14:05 versus 2:05 problem.

Appending "tt" would still give a nonstandard, culture-dependent string. "HH" gives zero-padded 24-hour time matching the yyyy-MM-dd prefix, so I use that everywhere Systime is built. I also rewrite the CLR_ORD comment to say Systime is local 24-hour time. Postime comes from the POS data and is outside this change. A test should pin a post-noon time such as 14:05:07.123 and a single-digit morning hour, and check that they render as "14" and "09".